Registration and charging code that works through the shared outpatient base class cannot resolve a patient from a known patient ID or else from card or ID-card details with automatic record creation. It also cannot fetch a charge invoice header by its ID. Both are needed for the new register-charge flow.

The shared base already offers simple lookups such as fetching a card by ID and returning null when none exists. It has nothing that takes a patient ID, with "-1" meaning none given, and falls back to matching by card or ID card and creating the patient. It also has no way to read an invoice main record. I add the patient lookup as an abstract member. The derived class already has a long CheckPatInfoAndCreatePat overload with many flags, and that class should choose its own defaults, such as charge class 1. The invoice lookup has no per-implementation variation, so I make it concrete. It delegates to IOutChargeMainDAL.SelectChargeMainById and returns null when nothing matches, like GetOutCards does. The lowercase name getInvoiceMainInfo looks odd, but I keep it because callers will probably use it.

Making the method abstract means every non-abstract subclass of this base must override it or the build breaks. I still need to check for subclasses besides the one I'm changing. Edge cases: an outPatId other than "-1" that is not numeric fails at conversion, and an ID with no matching valid patient must raise "无患者信息". Tests should check three things. An unknown invoice ID gives null. Passing "-1" goes down the create-or-find path. A real ID returns that patient, with an age computed from the birth date when no age is stored.